The loading screen animations run at a speed that depends on the frame rate. The bouncing loading image and the fade-in of the image and text move faster on high-refresh displays and slower on weak devices. The same problem affects the scoreboard slide, the start screen title and button, and the credits panel. These animations should take about the same real time on any device and frame rate, so the UI feels consistent.

In the Loading script, each frame's per-frame code calls Color.Lerp and Vector2.Lerp with a factor of Time.fixedDeltaTime times speedAlfa, gravity or stroke. Time.fixedDeltaTime is the fixed physics step, a constant, and these calls probably run once per rendered frame (the credits code notes the Lerp runs inside Update). So each frame covers the same share of the remaining distance no matter how long the frame took. Twice the frame rate means roughly twice the animation speed. Time.deltaTime is the right scale here, because it follows the real length of each frame. I could move the logic into FixedUpdate instead, but that would make the visual motion step at the physics rate and could stutter between rendered frames, so I'll switch to deltaTime.

This is still an exponential approach and not a strictly rate-independent curve. A long frame can make the factor large, and Color.Lerp and Vector2.Lerp clamp the factor to 1, so a hitch snaps the value to the target. The fixed-target thresholds still work in that case: alpha 1.1 passes 1 and the stroke target of 52.5 passes 50, but the gravity target is only the current position minus velocity, so a snap moves the image down by velocity and does not by itself reach -25. The feel may shift if fixedDeltaTime and a typical frame time differ, so the speed fields may need tuning in the inspector. The same swap belongs in Scoreboard, StartScreen and Credits, and the Credits comment about fixedDeltaTime should be rewritten. A test should check that the time to reach each threshold stays about the same at different target frame rates.